When pages are copied into a new PDF, any page rotated by 180° or 270° comes out wrongly placed or turned, because only unrotated and 90° pages are handled properly. Pages at every standard rotation should come out oriented and positioned just as in the source.

Right now the copy loop sets the page size from GetPageSizeWithRotation, imports the page, and then branches on GetPageRotation. A rotation of 0 gets the identity transform. Every other value falls into a single else branch, and the old comment itself says that branch is correct only for 90°. It turns the page a quarter turn and shifts it up by the page height. For 180° and 270° that matrix is simply wrong, so those pages end up mirrored, turned the wrong way, or drawn off the page.

I want a dedicated case for each rotation instead of trying to make the one else branch cover all of them. For 180° the transform is -1, 0, 0, -1, offset by the rotated width and height. For 270° it is 0, 1, -1, 0, offset by the rotated width along x. The 90° path stays as it is. The comment needs to describe the new behaviour. A test should copy one page at each of 0, 90, 180 and 270 and check that the output looks and sits the same as the source.